The farm administrator check opens the first site collection and its root web from the Central Administration web application, and it never disposes either one. Each call leaks SharePoint objects. The check should release both objects once it has looked at the Farm Administrators group, and its result should stay the same.

At present, inside the elevated delegate, the code reads admW.Sites[0].AllWebs[0] into rootWeb. It then takes the "Farm Administrators" group from SiteGroups and walks its Users, comparing lowercased login names. Indexing Sites and AllWebs creates new SPSite and SPWeb instances that the caller owns. Nothing disposes them, so every admin check leaks unmanaged resources. Dispose-checking tools would probably flag this.

I'll bind the SPSite from admW.Sites[0] to a local and wrap it and the SPWeb from AllWebs[0] in nested using blocks. The group lookup and the loop move inside those blocks. The break still leaves only the foreach, and isFarmAdmin is set exactly as before. I won't dispose admW itself, because a web application is not disposable in the same way. A missing group still throws inside the using blocks, and the objects still get disposed. A test should confirm the same true or false result for members and non-members.